The tactic results window gives wrong or missing results. In the network-effects view, the before and after columns for total and average volume are swapped, so a brand's "after" figures show its base-case numbers. Under Mono, the brand-logo switch and the New Potential Sites grid look up columns with the wrong letter case and fail. The results grid also does not behave as a plain bound grid. These paths need to work and be covered by tests: every result view, drawing and saving an area, copy, print, export, turning a new site into a tactic, and the Access imports.

In frmViewTactic, the network-effects queries build each brand's row from two sub-results. tab1 is the base case and tab2 is the case after the tactic. The EDS, MS and OS columns follow that order: tab1 is labelled "Bef" and tab2 "Aft". Total and average volume do not. In the first query, tab1.TotVol and tab1.Avg_Vol are labelled "Aft" and tab2 "Bef". The other query variants make the same mistake for Avg_Vol. The "Diff" expressions still compute tab2 minus tab1, so the difference is right while the two labelled columns are swapped. I will relabel the volume columns to match the EDS, MS and OS pattern in every variant. I will not swap the expressions, because that would break the Diff columns.

The Mono problems share one cause. Looking up a cell by column name ignores case, but looking up a grid column by name does not under Mono. The logo handler asks for Columns.Item("BRAND") while the query names the column "Brand", so the handler always exits early. In frmNewPotentialSites, Columns("lat") and Columns("lon") do not find "Lat" and "Lon". I will make these lookups use the exact names the columns were added with. I will also update the comment there, which currently claims column lookup ignores case. Cell lookups such as "GAS Pri." can stay as they are. The results grid also sets VirtualMode = True while binding a DataTable through DataSource. Virtual mode expects the form to supply cell values itself, which nothing here does, so I will drop it and let the binding fill the grid.

The tests need a shared setup. It runs tactic 7101 with product 1 in a chosen view, clicks Button1 and asserts that no dialog appeared. A second helper reads rounded cell values for one brand. Some views split rows by operation type, so when a "T Oper" column exists the helper must pick the "All" row. Otherwise it could read a partial row. Rounding to two decimals keeps the expected shares readable, for example 58.33 and 66.67 for 1400 of 2400 litres and 2 of 3 outlets.

For the shares view, TACBR1 should show 2 EDS and a difference of 2, since it has no outlets in the base case. It should also show its market share, outlet share and ME. For the network-effects view, the "after" columns must carry the tactic figures: 2 EDS, total volume 1400 and average 700. That check pins down the label swap. The volumes view covers the map. Selecting the first row, which is new build 7103, and drawing it should make four corner calls, one TA_CR_Show for the tactic and one zoom call. Saving should open the polygon-save form and hide the Save button.

Copy, print and export each need care. Copying should leave an image on the clipboard. The test environment has no printer, so I will call the print document's OnPrintPage on a bitmap from inside the preview. Then I check the document name equals the form's title, that there is only one page, and that some ink lands on the header line. The export writes to the DORVANEX folder. It starts with the logo column, so each line starts with a tab, and it leaves out the last row. I will delete any old file first.

Two more paths need coverage. In New Potential Sites, a point clicked on the map should become a site row. When filled in and confirmed, it should be stored in NEW_SITES and appear in OUTL_TAC as a new build, type 2, of a new tactic, with its brand and the template's pump count. The Access-file imports go through BD_ACCESS, which has no OleDb here. A test should record that it throws NotImplementedException with the message "OleDb is not implemented.", so that the limit is explicit rather than a silent failure.